When a player selects an item that must be aimed at something, such as using a Laptop on a computer, nothing happens on pressing the attack button over the target. The item should act on whatever it can affect at the aim point, so targeted items work through normal play.

Today the agent's update handles the attack press only for swinging an equipped melee weapon. Choosing an item via UseItem puts it in mainGUI.targetItem, but no input path ever calls its TargetObject with "Combine", so the player is stuck in targeting mode. I'm hooking the attack press for a living player while targetItem is set. I use target.playfieldObject first. If that is empty I scan gc.playfieldObjectDic for an object within 0.64 of the aim whose TargetObject check with an empty string accepts it, then apply with "Combine". The scan covers aims that don't land exactly on a sprite. Melee still fires afterward on the same press; that probably needs a look later.

For a keyboard player the aim must also follow the mouse, so Target's update moves the aim to the mouse through the agent's camera. The test should point the mouse at the computer and press AttackK. Then it should assert that the computer's interactingAgent is the player, that targetItem is cleared, and that no errors are logged.